In the Monster.Engine rendering code, calls to the standard math routines go through a one-letter alias for System.Math, so readers see F.Floor, F.Ceiling and F.Min. The name F says nothing and makes the pixel-scaling and CRT target sizing code harder to follow. Since System is already imported, those calls should simply read as Math calls. The rounding of the time uniform, the fitted image dimensions and the capped intermediate CRT target size must stay exactly as they are now.

The file imports System and also declares the alias F for System.Math. F is used in five places. The pre-filter time uniform is computed as Floor(system.time * 50) * 0.5. The fitted image size uses Ceiling of imageWidth / pixelRatio in one branch and imageHeight * pixelRatio in the other. The intermediate CRT target rectangle uses Min to cap each dimension at twice the game resolution and at the fitted image size. Nothing is wrong with the values. The problem is that the alias is an opaque name that every reader has to look up, which is why I want to remove it.

I'll delete the using F directive and write Math.Floor, Math.Ceiling and Math.Min at those sites. Because using System is present, Math resolves to System.Math, so the overloads picked are the same ones: double Floor and Ceiling, and int Min on the integer dimensions. I'm choosing this over expanding every call to System.Math because that adds noise and nothing else. One thing I need to check is that nothing in the Monster.Engine namespace, or among the Monster.Graphics, Monster.Postprocessing and Xna usings, brings in a type named Math that would shadow System.Math. Microsoft.Xna.Framework has MathHelper, not Math, but I should confirm that for the project namespaces too. I also need to confirm no other F. usage remains in the file, because without the alias it would fail to compile.

This is behaviour-neutral, so no new test is needed. If render-target sizing tests exist, they should keep passing. Otherwise, a build and a quick run in the stretched and CRT modes is enough to confirm identical output.